In the shop booster element, the counter of still-locked items and players in a pack is named `unlockCounter`, so it reads as the opposite of what it counts. A comment has to apologise for the name. Renaming it to say what it actually counts would make the completion check easy to read correctly.

The method loops over `boosterData.GetAllItems()` and `GetAllPlayers()` and increments `unlockCounter` whenever `mConstants.isIDUnlocked` returns false for an ID. So it counts locked entries, and zero means the pack is complete, which triggers the "COMPLETE" text and the locked colour. The name suggests a count of unlocked things, and the comment above it ("despite the name") exists only to warn readers off that reading. A reader skimming the `== 0` test could easily invert its meaning.

I'll rename the variable to `lockedCount` at its declaration, both increments and the zero check, and trim the comment so it just states what is counted. This is a pure rename of a local variable, so behaviour stays identical, including the note that a complete pack stays clickable when the pack itself is unlocked. The alternative of flipping the logic to count unlocked entries and comparing against the total would touch behaviour for no gain. No other code refers to a local, so nothing else changes, and there's no new behaviour for a test to pin down.